In the player registration loop of LudoNetworkController, a local variable is called `n2`, which says nothing about what it holds. Rename it so the code reads clearly. This is part of a wider cleanup of cryptic local names across the project, and behaviour must not change.

The loop goes through every GameObject tagged "Player". For each one it fetches the NetworkPlayer component into a local named `n2`, adds it to LudoManager.instance.players, reads back its index to get `myplayerID`, and records the PhotonView ViewID in playerOrderByID at that index. The name `n2` hints at a numbered sibling that doesn't exist, which makes the loop harder to follow. I'm renaming it to `networkPlayer` to match its type. The same kind of cleanup is happening elsewhere: `nn` becomes `displayName`, `temp` becomes `completed`, and `ActiveA` becomes `Deactivate`.

The variable is local to the loop body, so all three uses are inside it and nothing else refers to it. Only the name changes, so logic and order stay the same, including calling IndexOf right after Add. No new test is needed; the code should just compile, and the existing player-ordering behaviour should stay as it is.